Length dimensions fail when the measured points lie along the dimension's "up" direction. The helper point used to define the drawing plane becomes collinear with the two endpoints, so the plane cannot be built and no sensible dimension is drawn. When dimension creation yields nothing, the display code then calls methods on a null result and crashes. Such dimensions should display correctly, and a failed creation should not crash the caller.

In CreateDimension I build a plane from p1, p2 and a third point obtained by moving p1 ten units along e3, which is always set to up. If the segment p1–p2 is parallel to up, all three points are collinear and OCGC_MakePlane has no valid plane to give. The fix is to check OCUtils.IsParallel(up, OCUtils.GetDir(p1,p2)) and, in that case, use dir for e3. dir is the offset direction the caller already passes in. When the dimension is rotated, the caller derives dir by rotating up about the measured axis. I am choosing dir rather than computing an arbitrary perpendicular because it keeps the plane tied to where the user wants the dimension placed. One edge case remains: if dir is itself parallel to the segment, the degenerate case is still possible. That needs a look.

In the caller, CreateDimension can return null, and the code immediately calls ais.SetSelectionMode(0). I add a null guard that returns null to its own caller. Callers of that method probably need checking too. A test should build a dimension whose endpoints differ only along up and assert that a non-null dimension comes back.